Several local variables across the codebase have vague names like `tempstr`, `num`, `used` and `sStr`, or have temporaries that exist only to be returned. Rename them so each says what it holds, and return values directly, so the code is easier to read and maintain. Behaviour must not change.

In the method that builds the search filter, characters of the input are copied into `sbText`, with a single quote doubled. Then a string called `tempstr` is built up over `m_aryQueryField`. For each field it appends "{field} like '%text%' " and puts "or " between entries, and that string is returned. The name `tempstr` hides the fact that this is the filter clause the method exists to produce. I rename it `strFilter`. That matches the `sb`/`str`/`m_ary` prefix style already used here, and it fits the other renames going in alongside, such as `nDaySum`, `nPrevYear` and `arrMonthDays`.

I keep this to a rename and do not switch to `string.Join` or a `StringBuilder`. Either would be a behaviour-adjacent rewrite, and it would risk changing the spacing or the trailing space that callers probably splice into SQL. Every use of the variable has to change together: the empty-check, the appends and the return. A test should pin the exact output string. It should cover the default fields with "ab", input containing a single quote, and an empty field list returning "".